The exception raised when filesystem events cannot be stored has a misspelled type name, EventSCreateExceptions, with a stray capital S. Anyone catching it must type the awkward name. The type should have a clean, correctly spelled name so callers can refer to it naturally.

The exception class documented as "Filesystem events could not be stored in the workspace database" is named EventSCreateExceptions. This file throws it from two catch blocks. One is in the single-event path, which logs "Could not create FileSystem event for path {0}" before rethrowing. The other is in the batch path, which logs "Could not create FileSystem events". The stray capital S looks like a typo. I want to rename the class and its constructor to EventCreateExceptions and update both throw sites here so they construct the renamed type.

I considered a plain rename rather than keeping the old name as a subclass or alias for compatibility. This is probably an internal namespace, so a clean rename is simpler, but any catch clauses or references elsewhere in the project still need a look so the build doesn't break. The messages and inner exception stay as they are. The messages themselves read "Could Create" where "Could not create" is probably meant, but I'm leaving that alone in this rename. A test should check that a failing store surfaces as EventCreateExceptions and wraps the original exception as its inner exception.